The proofing model builds its check and refresh commands directly, so the limits registered for those command types in the container never attach to them. All four commands, including the second "checkAllSlides" entry, should be created so those registrations apply, with order and titles unchanged.

Right now `InitCommands` calls `base.InitCommands()` and then constructs `CommandCheckAllSlides`, `CommandCheckSelectedSlides` and `CommandClearAndRefresh` with `new`. A second `CommandCheckAllSlides` gets its `Title` set to `LocalizedText("checkAllSlides")` through an object initializer. Because none of these go through `Container`, anything registered for these types there is skipped. I'll create each one with `Container.Factory.Create<T>`, passing the same arguments: `WindowContext`, or `Container` and `this`. I'll add a short comment saying why, so nobody reverts to `new` later.

An object initializer can't follow a factory call. So I'll keep the retitled instance in a local, set `Title` on it, then add it. I still need to check that `Create<T>` accepts these constructor arguments, picks the same constructor overload as before, and returns the concrete type so `Title` can be set. A test should check three things after `InitCommands`. The commands should come out in the same order after the base ones. Each should be a factory-produced instance with its type's registrations attached. The last one should carry the "checkAllSlides" title.